The security monitor's preference loader describes its 64K document limit as a byte count, but the reader setting it feeds counts characters. Someone reading the code could wrongly believe a byte ceiling on the file is enforced. The loader should read accurately, with names matching what is actually limited, and its behaviour should stay exactly as it is.

Right now the loader returns a default SecurityMonitorPreference when the file is missing. Otherwise it builds XmlReaderSettings with DTD processing prohibited, no resolver, and MaxCharactersInDocument set from a constant named maxBytes, equal to 64 * 1024. The comment beside it already says the cap is on characters and that going over it makes XmlReader throw, which this method does not catch. The name is the only thing that contradicts it. I could add a real byte check on the file length to match the name, but that would change behaviour and error handling. So I rename the constant to maxCharacters and leave the value and the setting alone.

While I'm in there, the deserialized result goes into an untyped object and is then cast with as in a second statement. I fold that into a single expression. A null result or a Version other than 1 still yields the default preference, and the "Enforced actions" migration to Action "Enforced" with Filter "All" is untouched. A test should confirm that a valid version-1 file loads as before, that a wrong version falls back to defaults, that the migration still happens, and that a document over the character cap still throws.